Frequency values read from the vector memory map come out wrong when the configuration contains virtual vectors. A virtual vector has no bytes of its own in the vector data, yet the code that locates the frequency values counts it as if it did, while leaving out global vectors. The start offset is then wrong for the frequency groups, which show garbage or values from the wrong place. The frequency values should be read from the right offset whatever mix of vector types is configured.

The reader walks the vector data with an index j. A CZGVirtualVector does not move j; it reads the X and Y of its source vector at the offset given by CalcXYIndex. Later, startFreqValuesIndex is worked out from the current j and vcount, the count of vectors taken from config.VectorList. Today vcount counts every vector whose VectorType is not CZGVectorType.Global. That filter is the wrong way round. Virtual vectors, which own no bytes, are counted. Global vectors are dropped, and they probably do have their own bytes. Any configuration with virtual or global vectors therefore gets a start offset that does not match the real layout. The fix is to count every vector whose type is not Virtual. CZGAverageVector also takes its own branch, so whether it owns bytes still needs a look, to be sure the new count is right for it too.

The same edit moves the four CalcXYIndex lookups in the two virtual-vector branches from an instance call on config to CommFunc.CalcXYIndex, with config passed as the first argument. The other arguments, 0, config.VectorList.Count and the source vector's Index, stay as they are, and the Y value is still read 2 bytes after the X. The helper is probably moving to CommFunc in the related changes, so every call site in this file has to follow, or the build breaks.

A test should build vector data for a configuration that mixes ordinary, global and virtual vectors. It should check that each frequency group is read at the offset the layout puts it, and that a virtual vector still returns its source vector's X and Y.